The console program that drives the viewer the way MapInfo does cannot finish under Mono. Its vector-layer overlay step relies on a layer type bound to WPF. When that type fails to load, the run aborts before the program closes the viewer and reports whether it is hidden. The overlay should still run on Windows as it does now. On Mono, the program should say in one line that there is no overlay and why, and then carry on through the close step, so the rest of the walk-through can still be checked there.

The program clears the table info and registers a "Parcels" table. It then adds a vector layer, gives it a filled-circle symbol and a pen, and builds two points and a three-vertex polyline from vertexes. After that it draws the layer, redraws viewer 0, pumps events, and prints that the overlay is done. The close and the "Closed:" line follow. The vector layer is WPF-bound through its pens. Under Mono that type probably cannot load, so the first overlay call likely throws a TypeLoadException, and the close step never runs. The new MapInfo tests in the test project say the same thing: measuring tools and vector layers need WPF, because their layer is a WPF-bound VectorLayer.

I will put the whole overlay block in a try and catch TypeLoadException only. When it is caught, the program prints "No overlay: " and the exception message. Catching Exception would be broader, but it would also hide real failures in the overlay calls on Windows, so I keep the catch narrow. I also considered checking for Mono before the block. I am not doing that: catching the actual load failure ties the fallback to the real cause instead of to the runtime's name. I am adding a comment above the block that says why it can stop at the layer type.

The block has to stay together. If the symbol, pen, vertex or draw calls ran after the layer failed, they would reach the same type again. So everything from AddVectorLayer through the "Overlaid layer" message sits inside the try. viewer.Close and the "Closed:" line stay outside it, so they run on both paths. If the type loads but a later call fails for a different reason, that exception still escapes, which is what I want. To check it, run the program on Windows and confirm the "Overlaid layer Parcels" line prints. Then run it under Mono and confirm the "No overlay:" line appears and is followed by "Closed:".